After saving, the form shows "保存成功！" and then opens Explorer with the saved file selected. Where Explorer cannot be started, that step fails after the file is already written. Saving should still finish cleanly, and opening Explorer should only be a convenience.

In both save paths of Frm_sksj, the code writes the XML document twice, once to stuff.ToString() and once to savepath. It then shows the success message and calls Process.Start("Explorer", "/select," + savepath). If no Explorer executable is available, for example on a stripped-down or non-desktop environment, Process.Start throws. At that point the file is already saved and the user has been told so, yet the click handler ends in an unhandled error. Opening the folder is optional, so its failure should not surface as an error.

I wrap just the Process.Start call in an empty Try/Catch in both places and leave the save and the message untouched. Checking in advance whether Explorer exists is less reliable than simply attempting the launch. I keep the Try narrow so that real save failures from xmldoc.Save still propagate. A test should check that when the launch fails, the file exists at savepath and no exception escapes.